In this selection-tool command, the newly created Rack is held in a variable called `device`. That name is easy to confuse with `CurrentDevice`, which the rack is added to, and it makes the slot-building code harder to follow. The variable should carry a name that says it is the rack, with no change in behaviour.

The code creates a new Rack named "Rack" and stores it in a local called `device`. It passes that to DeviceHelper.AddRack together with SolutionGraph, CurrentDevice and index 0. It later passes the same local to RackHelper.AddSlot to attach the slot that receives the main Module. Calling the rack `device` right next to `CurrentDevice` suggests the two are the same kind of thing. The AddSlot call then reads as if it adds a slot to a device, not to a rack. The fix is simply to rename the local to `rack` so it matches its type and the helper it feeds.

This is a pure rename inside one method, so the arguments and their order stay the same. I only need to update the two places that use it. I should also check that no other `rack` local in the same scope would clash. No test needs to change; existing coverage of this command should still pass as it is.